When a scheduler activity node's context cannot be built, no adapter is created, so that branch never reports completion and the activity never finishes. Such branches should count as finished. Results from concurrent branches should also reach subscribers without racing each other.

Right now, when creating the adapter throws, the catch logs the error and calls OnErrorAction, but execution then falls through to the null check below it. When the context is not buildable, executer stays null and the code just skips subscribing. That branch then neither continues nor calls any completion callback. The outstanding count that the comment mentions never reaches zero, and the activity hangs. I will return right after OnErrorAction in the catch so an error path is handled once. In the null case I will call OnCompletedAction so the branch is counted as finished. I prefer this to leaving the branch silently uncounted or raising an error, because an unbuildable context is a skip, not a failure.

Separately, several executers can push results at the same time, and Subject.OnNext must not be called concurrently. I will wrap it in a lock on this.lockObject. I still need to check that the completion callback does not take that same lock in a way that could deadlock. Tests should cover three things: a node with an unbuildable context still lets the activity complete; an adapter-creation exception produces exactly one error and no completion; and parallel branches deliver all their results.